The frame configuration window no longer builds, because it refers to frame type values by names that the frame type enumeration in CALVENIA.HomeBase.cs does not use. It refers to a "YFrame" and a "StraightFrame". The rest of the application refers to the same three shapes as Combined, YShaped and Straight. The window needs to use those same names so it compiles again. Its behaviour must stay exactly as it is: which length fields it shows, how it clamps the cab tower and throat lengths, and how it builds configuration names.

Today this window decides everything from frameConfiguration.FrameType. It uses the type when it stores the cab tower and throat lengths passed in. HideShowButtonBasedOnFrameType uses it to hide the cab tower and throat fields. The vehicle-length check returns early when a Y frame's length is below ThroatLength. The two button handlers use it to set the type and fill in the unused lengths. The name builder uses it to add "-B…-C…" or only "-C…". Every comparison names the values in full as CALVENIA.HomeBase.cs.FrameType.YFrame or CALVENIA.HomeBase.cs.FrameType.StraightFrame.

The problem is only the names. The frame view model now sets the type to cs.FrameType.Combined, YShaped and Straight, and its switch over the frame points uses the same three names. So the enumeration's members are probably named that way, and the references here no longer resolve. Nothing about the logic is wrong. The fix is to point each reference at the matching member: YFrame becomes YShaped and StraightFrame becomes Straight. Any comparison against the combined shape should use Combined. I still need to check the combined branches near the constructor and the name builder, to confirm they already use that name.

I am keeping the full CALVENIA.HomeBase.cs.FrameType qualification and not adding a using alias. Several other files now alias FrameType to CALVENIA.HomeBase.Data.FrameType, so a bare FrameType could resolve to a different type, depending on the usings in each file. The full name here cannot be confused with that one. I am also not adding compatibility aliases such as a YFrame member on the enumeration. Keeping old names next to new ones would leave two spellings for each shape in the code.

The behaviour stays the same, including the edge cases. The Straight button and the YShaped button still set CabTowerLength to -100000, and the comment explains that this large negative value keeps sums like cab plus throat far below any frame length. The Y frame throat is still clamped to at least 1 m, as its comment says. The early return when vehicleLength is less than ThroatLength still applies only to the Y-shaped frame. One thing needs a look elsewhere: one view model now stores FrameType through an (int) cast. If the renamed members kept the same order, earlier stored values still map to the same shape, but I should confirm that.

A test should check three things. Clicking each button leaves frameConfiguration.FrameType at Straight or YShaped. For Straight, HideShowButtonBasedOnFrameType hides both length fields and their labels. For YShaped it hides only the cab tower field and its label. The name builder should add only "-C" plus the throat length for YShaped, and both the "-B" and "-C" parts for the combined case. A check of the integer values behind each member would also catch any silent reordering.